The device-catalog and resource-type enumerations were renamed across the codebase: the design-wide components resource type, the flash-size catalog resource and the Cortex processor kinds now go by new member names. This tools file still refers to the old names, so it no longer builds. The file needs to use the current names with its behaviour unchanged. That means design-wide component data is still picked up, the generated CYDEV_FLS_SIZE value is still the flash size in bytes, and each processor kind still yields the same __CORTEX_M preprocessor check.

Four spots in this file refer to enum members that no longer exist. In two places the design-wide component model is fetched from the project's DWRMgr through GetResourceModel<IDralaZaModel> with CyResourceType.DesignWideComponents. The first feeds component data into the elaborated design. The second builds the design-wide APIs, which are skipped silently when the model is missing. The flash API block passes CyDevCatRsc.FLASH_SIZE to CyDcUtils.GetMemSizeInBytes. The processor switch matches CORTEX_M0, CORTEX_M0P, CORTEX_M3, CORTEX_M4 and CORTEX_M7. The catalog enums were renamed elsewhere: the companion device-info code already uses FLASH_KB, SRAM_KB, EEPROM_KB and so on. So each of these references has to move to its new name.

The fix is a rename at each site: CyResourceType.Component, CyDevCatRsc.FLASH_KB, and CortexM0, CortexM0p, CortexM3, CortexM4 and CortexM7. I could add aliases for the old names on the enums instead. But the other consumers are already migrating to the new names, and keeping two names for the same member invites drift. For the flash size, FLASH_KB is the right member to hand to GetMemSizeInBytes. The device-info code passes EEPROM_KB to that same helper for a byte count, so the helper probably takes the KB resource and scales it. I should still check that FLASH_KB carries the same value FLASH_SIZE did, so CYDEV_FLS_SIZE doesn't shift by a factor of 1024.

Two things are easy to get wrong. Cortex-M0 and M0+ must both stay mapped to "(__CORTEX_M == 0)". The default must still fall through to String.Empty for processor kinds the switch doesn't list. For the resource type, I have to make sure Component is really the member the DWRMgr registers the IDralaZaModel under. If it isn't, GetResourceModel returns null, the design-wide APIs disappear and DW component data is dropped, all without any error. The first site in particular sits behind a null check on the model.

A test should pin four things. A project with design-wide components still resolves a non-null IDralaZaModel, and its components appear in the generated data. CYDEV_FLS_SIZE for a known part equals its flash size in bytes. The row-size entry is unchanged. Each Cortex kind maps to its expected __CORTEX_M string. Any other remaining references to the old enum names elsewhere in the project still need a sweep.